The popup anchored to a view in the editor shows up at the wrong vertical position whenever the editor window is offset from the top of the screen. It lands too low by twice the editor's top offset. It should sit just above its anchor, in the editor's coordinate space.

The layout code already converts X into editor-relative coordinates by subtracting editorRect.Left from the anchor's right edge, then pulls the popup left by its own Width. Y handles the anchor top the same way. It clamps anchorRect.Top so it is at most max(screenHeight minus the anchor height, statusBarHeight) and raises the popup by Height. But Y then adds editorRect.Top instead of subtracting it. anchorRect is in screen coordinates and the layout params are relative to the editor window, so adding the offset shifts the popup down by twice editorRect.Top rather than cancelling it. When the editor sits at the top of the screen the term is zero, which is probably why the bug goes unnoticed in that case.

The fix is to flip the sign so Y mirrors X. I am leaving the clamping and the Gravity Top|Left setup as they are. A test should place the editor at a nonzero top offset and check that the popup's bottom edge lines up with the anchor top. It should also cover the clamped case near the status bar.